Received frames are sometimes handled wrongly or lost when a new frame arrives while the previous one is being processed. The checker can see a frame object before its code and body are filled in, and clearing the slot after handling can erase a newer frame that just arrived. A handler that throws, such as on a bad body, leaves the frame and idle counter untouched, so it is reprocessed. Each complete frame should be handled exactly once.

Today the receive path assigns a fresh TcpReadDataObject to _ReadData as soon as ETX is seen, then fills in Code and Body on that shared field. _CheckRecvData runs separately, tests _ReadData for null, switches on _ReadData.Code (a second read of the field), and finally sets _ReadData to null and resets _notRecvCount. So the checker can pick up an object whose Code is still null, can read two different objects between the null test and the switch, and its unconditional null assignment can wipe out a frame published while a handler was running. Also, if a handler throws (the existing comment notes that ParseExact can throw for a short body), the clear and the counter reset are skipped, and the same frame is handled again on the next pass.

I'll build the object in a local and publish it to _ReadData only in a finally block, so every early return still publishes, but only after whatever Code and Body the frame supplies are set, which keeps the existing behaviour of code-only frames arriving with a null Body. In the checker I'll read the field once into a local, wrap the switch in try/finally, and clear with Interlocked.CompareExchange against that local, so a newer frame survives. The counter reset moves into the finally too. Tests should check that a frame published during handling is still processed, that a throwing handler does not cause repeats, and that Code is never observed null for a non-empty frame.